The numeric input box misbehaves in several everyday cases. Typing a minus sign to start a negative number does not work. Clearing the box leaves the old value in the bound field. Some entries can raise an exception while the text is being reformatted. With a maximum of two decimals and a minimum of none, the fraction disappears from the display even though the bound value keeps it. With zero decimals allowed, values are not rounded to whole numbers. The box should accept these inputs without errors, and the display and the bound value should always agree.

The control formats its own text while the user types and copies a culture-neutral copy of the value into `pr_textbox_uebergabe_var` for binding. The copy is made by parsing `this.Text` with `pr_f_convert_to_decimal_v1`, rounding to `p_anz_dezimalstellen_max`, and writing the result with a decimal point. Formatting happens in the text-changed path. It starts from `pr_format`, which is initialised to null. Then a set of branches picks a format string based on how many decimals were entered and what the minimum and maximum are. In the final non-typing pass, a second set of branches picks the display format.

Several separate faults come from this. First, `pr_format` is null, so any path where no branch sets `l_format` hands a null format to `string.Format`, and that throws. That happens during typing when the entered decimal count is not one of the cases the branches cover. I give `pr_format` a real default, the whole-number format "{0:#,##0}". I also add an else branch for the other decimal counts. It builds a format with as many zeros as the user has typed, capped at `pr_anz_dezimalstellen_max`, so the typed digits stay visible while typing. Second, a lone "-" runs through the whole routine. The parser returns 0 for a lone "-", so the sign is probably lost at once. Returning the text unchanged when it is exactly "-" lets the user go on typing the digits.

Third, the binding update parses the raw display text. That text has already been formatted with group separators, and I am not sure the parser copes with them. Passing it through `pr_f_nur_zahlen` first keeps only the parts that matter for the number. I still need to check that this helper keeps the minus sign and the decimal comma, because otherwise negatives or fractions would silently change. Fourth, when the text is empty, the binding box is not touched at all, so a cleared field keeps sending its previous value. I set it to an empty string in that case.

Fifth, for max 2 and min 0 the final display format is "{0:#,##0}". The child box holds the value rounded to two places, but the display shows it without decimals, so what the user sees differs from what is bound. Using "{0:#,##0.##}" shows up to two decimals and drops trailing zeros, which fits a minimum of zero. I update the comment above that block to match.

Last, the parser skips rounding when `l_anz_dezimalstellen < 1`. That also skips it for a maximum of 0, so a whole-number field can bind 12.7. The intended "skip" value is the -1 that elsewhere means "any number of decimals". I change the check to `< 0` and correct the summary comment. I should check the other callers of `pr_f_convert_to_decimal_v1` that pass 0, since they will now get rounded values.

Tests should cover these cases. Typing "-" keeps "-" in the box. Clearing the box empties the bound text. A German-culture entry with a thousands separator binds the right number. Max 0 rounds 12.7 to 13 in the bound value. Max 2 and min 0 shows "1,5" for 1.5 and "2" for 2. Entering three decimals when the maximum is 2 formats without an exception and shows at most two decimals. No path should throw from `string.Format`.